A brand-new den starts empty, so the tutorial has nothing to point at until a test or save supplies the pieces it expects. New dens should begin with the starting furniture already in the spots the tutorial looks for. Also, while a bunny's card is open, selecting a piece of furniture leaves the card up behind the furniture's popup. It should close instead.

Today the Zone only knows its furnitureGroup parent. Loading a den only restores the pieces found in a save, so a den that was never saved has no furniture at all. The tutorial looks for particular pieces at particular tiles, which is why the tests have had to build a fake save with them. I want the Zone to carry a list of starting pieces, each an ID and a tile position. The den setup fills in the values, and the loader spawns them only when there is no saved furniture list. That way a saved den that happens to be empty is not refilled. Keeping the list on the Zone leaves the loader free of hard-coded IDs.

Separately, SelectTouchable already hides the shown popups among "Furniture_Edit" and "Furniture_Interacting" when something is selected. Adding "Bunny_Card" to that set closes the bunny's card on a furniture tap. Tests should check that a fresh den has the starting pieces at their tiles, and that selecting furniture hides an open bunny card.